The coordinate pickers on this form and its sibling forms behave inconsistently. Here the picker uses the Coordinate search mode, and the point-name combo box takes Normal input. The form should use the same search behaviour as the others and accept ASCII-only point names. Then point selection works the same way across the app.

Right now this form wires m_CoordSelect to comboBox_Coord, button_List and button_Map with SeachWay set to SearchWayDefine.Coordinate. Sibling forms use their own modes (Angle, SameDifferentIndex, BSCheckModule), and all of them are moving to SearchOnlyButtonOK. So the fix here is to switch SeachWay to SearchOnlyButtonOK too, rather than keep a form-specific mode. That keeps the picker's behaviour uniform, and the SelectedIndexChangedSecond hookup to coordSelect_RoadCoordInput_Click stays as is. What SearchOnlyButtonOK does exactly, presumably searching only when OK is pressed, still needs a look in CoordSelectModule.

The combo box also has TwoByte set to StringType.Normal. I'm setting it to StringType.ASCII, so point names typed here are limited to ASCII, as on the instrument form. The other forms are not uniform on this: some use TwoByte. So I choose ASCII for this form on purpose, not to match everything. Its Type stays ComboBoxStringType.Default.

A test should check two things. First, selection triggers the search only through OK. Second, non-ASCII input is rejected in comboBox_Coord.